A test that checks 3D shapes fails or passes depending on which connection was opened last. Two of its asserts, the shape lookup for an object and the graphics lookup by id, should run on the native connection on purpose. The test should not rely on connection order.

In this test, the asserts on Library.GetObject3DShapesInfo for the object and on Library.GetGraphicsByIds for the far graphic read on whichever connection DbConnectionInfo.Current points to, which is the one opened last. That happens to be the native one here, but only because of how the test runs. If another connection is opened earlier in the test, or other shared-library tests change the order, these two asserts could read the wrong store and fail, or pass for the wrong reason.

I'll wrap just those two asserts in Library.WithNativeConnection, with a comment explaining why. I leave the earlier asserts and the later GetObjectIDENTY3DShapesInfo check where they are, since I don't mean to change their behaviour. What the test should pin down stays the same: both the near and far ids come back for the object, and the far id resolves by lookup.